After the WebSocket handshake, both the read and the write timeouts on a viewer's connection are turned off. A viewer that stops reading can then block a send forever and stall every other sender. Writes need to fail within a bounded time, while idle viewers that never send anything still stay connected.

Once the handshake response is written and flushed, the code sets the stream's ReadTimeout and WriteTimeout to infinite, and the client's ReceiveTimeout and SendTimeout too. The comment explains why for reads: a 60-second handshake timeout would drop viewers that never send anything, and the ping timer keeps idle sessions alive. That reasoning does not hold for writes. If a viewer stops draining its socket, the send buffer fills and Write blocks with no limit. Sends are serialized under _sendLock, so one stuck viewer holds that lock indefinitely, and probably everyone else waiting on it hangs as well.

My fix is to leave reads infinite and put a 60,000 ms limit back on both stream.WriteTimeout and client.SendTimeout, with the comment updated to say why. I don't want to drop the timeouts just for pings, because any write can block. A timed-out write throws an IOException. I still need to check that the send path catches it, releases _sendLock and tears down the session instead of crashing the ping timer. A test should use a client that connects and never reads, and confirm that the send eventually fails and other sends then proceed.